In the Room06 ending, the cinema state that closes the hero's eyes should play all six of its animation strips, one after another, before the quick fade. Today that sequence may skip strips or stop early. A regression test should fix this order so the closing-eyes beat stays intact.

The existing test drives the car out past X < -900, checks that the hero is in Room06, releases input and then waits for the QuickFade state. Nothing checks what the eyes-closing CinemaState shows while it runs. That state probably holds an animationSet array and an AnimationPlayer called sprite, and it has to step through each strip in turn. If it skipped a strip, or stayed on the first one until the fade, the test would still pass.

I will record the current state and read animationSet and sprite through TestGame.Get. Then I step the game while that state is current, with a cap of 600 steps, and record the index of sprite.CurrentAnimation inside the array on each step. The distinct sequence must equal 0 through 5. Comparing the distinct sequence checks that strips appear in order without fixing how many frames each one lasts. An index of -1 in that sequence would mean the player is showing a strip from outside the set, and the assertion would catch that too. This needs System, System.Collections.Generic and System.Linq imports.